When a fee is already paid, the adjust-fee page still seems to let a user save it, and nothing checks that save. Opening a paid fee and clicking save should do nothing: the fee stays Paid and no Adjustment transaction is recorded.

Today the adjust-fee tests cover what the user is allowed to see, such as a fee outside the user's rights not being listed, but no test covers a fee whose status is already Paid. That is the risky case, because an adjustment there could change a settled fee. The wanted behaviour is that save is disabled for such a fee, and that a click on it is dropped instead of going through. I would rather pin that down where the user acts, by opening BldgAdjustFeeApplet on fee 5001 as "super" and clicking OnSave, than rely only on a server-side refusal that nobody sees.

The test should assert three things. The host log records that nbbtnSave is disabled. The fee row's Status still reads Paid. There are no FeeTransaction rows with TransactionType Adjustment. The fee is set up fully paid, at 125.00 of 125.00 with Quantity=1 and Value=125.00. A supervisor still cannot save it, which shows rights alone do not unlock it. The test host probably needs to honour disabled buttons and log the click it ignores, so that still needs a look.